The table tests need to cover two parser cases that real data files can contain. One is reading the `ver` attribute from a `<system>` element that has no whitespace before its closing `>`. The other is loading a UI text CSV that begins with a blank line. In both cases the value must still come through, and at present no test checks either one.

The XML test already asserts that `<system ver="1" >` gives a single entry. That only covers the form with a space before `>`. The tight form `<system ver="4">` is where an attribute scanner is most likely to swallow the closing bracket or the quote into the value. So I want to assert that `ver` reads back as exactly "4", not just that one row comes out. I'm using a different number from the existing case so the two assertions can't pass on the same stale value.

For the CSV side, `CSVParser.LoadFile` with `EUtil.CSVType.Text_UI` is fed bytes that start with a newline, then `Text_9004,After a blank line`, then a trailing newline. A leading empty line could be taken as a header or a malformed row and abort the load, or it could shift the keys. The test pins two things. `LoadFile` must return true, and `LangData.Get("Text_9004")` must give the text. Whether the parsers need fixing to pass these checks is something I still have to confirm by looking at them.